When a web page such as the お知らせ (notice) page is open on MyPage, pressing the device's back key should close that page. It should not fall through to the usual back-key handling. Players expect the back key to dismiss the topmost thing on screen, and the existing back-key test should cover this case.

The MultiFriendTests back-key test covers five cases today. On MyPage with nothing open, Escape asks "タイトル画面へ戻りますか？" and a second Escape presses that dialog's CANCEL. In a room, Escape does nothing while ready and afterwards acts as the back button. On the title screen it asks to quit. Nothing checks what happens when a web page is showing. That layer is easy to miss, because UIWebViewScript is a separate display with its own IsDisp flag, not a normal dialog. The game side probably needs the back-key handling to check UIWebViewScript.IsDisp first and close the page. That other code still needs a look.

I extend the existing test rather than add a new one, so the ordering stays in one place. The new step touches m_button3DIcon_お知らせ, waits, presses Escape, and asserts that UIWebViewScript.IsDisp is false. The existing MyPage steps then follow unchanged. Because the test next expects the title-back question from a single Escape, it also pins down that closing the page consumes that key press without triggering the title-back question. I rename the test and update its comment to include the page case.